Mission and message pop-ups are supposed to appear one at a time, in order. That breaks when something new arrives during the pause between two cards: the previous card has closed, but the queue still has items waiting. In that case the new mission or message can jump ahead of the queue or overlap with the next card, and the sequence falls apart. A mission completed, or a message sent, while the previous card is hidden but still queued should wait its turn like any other. This needs to work for both mission pop-ups and message notifications.

In `MainMenuManager`, both `ShowMessagePopUp` and the mission enqueue path add their item to a queue. They then start a drain coroutine (`ShowNotificationPopUps` or `ShowPopUps`) only if the matching window's `gameObject.activeSelf` is false. The assumption is that an open window means a loop is already running and will pick up the new item. That assumption fails during the loop's own gap. Between cards, the loop hides the window and then waits before showing the next one. For that whole stretch `activeSelf` is false even though the coroutine is still alive. An enqueue in that gap starts a second coroutine on the same queue, so two loops drain it concurrently. Cards can show out of order or on top of each other, and one loop may find the queue emptied by the other.

The real question is whether a drain loop is running, not whether the window is visible. I'll track that with a private bool per queue, `showingMissions` and `showingMessages`. Each coroutine sets its flag on entry and clears it once its while-loop finds the queue empty, and the enqueue paths test the flag instead of `activeSelf`. I could hold on to the `Coroutine` handle, but a bool matches how the guard is used now and stays simple. Because the flag is cleared only after the loop exits, an item enqueued at any point while the loop runs is picked up by the existing loop. One thing I still need to check is what happens if a coroutine is stopped from outside, for example when the object is disabled. The flag would not be cleared, and the next enqueue would start no loop. The comment in `ShowMessagePopUp` also needs rewording so it no longer ties the guard to the window being open.

The existing test in `PopUpTests` should cover this gap for both queues. For missions, I'll add a third mission, "TWO JUMPS", with value 2. The first jump completes "FIRST JUMP" and "ONE MORE JUMP". After the first card hides while `IsShowingPopUps()` is still true, a second jump completes "TWO JUMPS". The test then asserts that the window stays hidden after a frame, "ONE MORE JUMP" shows next, "TWO JUMPS" follows it, and afterwards nothing is left showing.

For messages, the test sends "FIRST MESSAGE" and runs until the notification window is hidden but the loop is still waiting. It then sends "NEXT MESSAGE" and asserts the window stays hidden for a frame, then shows "NEXT MESSAGE" once the wait ends. Finally it checks that `IsShowingPopUps()` ends false and that `EngineHost.Errors` is empty, which catches any fault from two loops competing for the same queue. I'll rename the test to reflect that it now covers messages too.